This project no longer builds against the current GARSALIA.Data.Metrology library. ProviderStubHub is now a type, not a namespace, so the plain using directive for it fails. The ShowToastPayload constructor now expects a severity along with the message. We want the code to build again, and toast messages should keep behaving as ordinary notifications.

The file has a plain using directive for GARSALIA.Data.Metrology.ProviderStubHub. That only compiles when ProviderStubHub is a namespace. It now appears to be a type whose nested or static members this code relies on, so I'll change it to a using static directive. That keeps the short names working without qualifying every use. There are two places that build a ShowToastPayload from just a message. One is the general-message handler, whose text may already have been translated when TranslateOnReceipt is set. The other is the sweep-cancellation handler, which posts Strings.Computation_Cancelled. Neither is an error or a warning, so I'll pass ToastSeverity.Notification to both. Leaving severity to some default risks the wrong styling.

The ToastID, ToastDuration and Publish lines stay the same. Other callers in this project probably need the same fix: AddNetworkAlignment and AddCloud calls need their new argument, and some using directives need adding, removing or aliasing. Criteria probably clashes between namespaces and needs an explicit alias. For testing, I'd check that the code compiles, and that a cancelled computation raises a toast with Notification severity and the expected text.